Two identifiers in the Outlook add-in are misspelled. The message resource for a username that is not an e-mail address is called UserNameFormate, and the routine that strips Norroro properties from contacts after a domain change is called ClearOutUserProperies, both in the helper class and in the options form. The typos make these names hard to search for and look careless in code review, and they spread into the tests. Please fix the spelling everywhere the names are used. What users see must not change: the same warning text and the same domain-change clearing behaviour.

The options form uses MessageResource.UserNameFormate in two places. One is the plain username check that returns when the text has no "@" or no ".". The other is the login path, which re-enables the login panel and focuses txtUserName before showing the warning. The form also has a private ClearOutUserProperies. It returns early when _oldUserName is empty. Otherwise it compares the old domain with the domain of the saved UserKey.Username, and on a mismatch it shows DomainIsChanged and calls the static OutlookHelper.ClearOutUserProperies. The method that shows RestartOutlook calls the private one first, and two comments near the load handler and that method name it too. Nothing is wrong at runtime. The fault is only in the spelling.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would keep the typo alive and leave two names for one thing. MessageResource.UserNameFormat is a public static field and OutlookHelper.ClearOutUserProperties is public static, so every reference has to move together or the build breaks. Within the form that means both ShowMessage calls, the private method and its caller, and the call into OutlookHelper. I also update the two comments so the text matches the code. The string value "The username must be an e-mail address." stays as it is, and so do the method bodies. Other files in the project that use these names probably need the same edit, and I should search the whole solution for both spellings rather than trust the compiler alone, because comments and strings will not fail to build.

For tests, the existing form test asserts the sequence of dialogs shown after ButtonContinue_Click: FrmOption, then LoginParamBlank, then the username-format message. It only needs to refer to the renamed field, and it should pass unchanged in behaviour. That confirms the warning still appears in the same order and the password panel is still visible afterwards.